Screens that use the vertical data grid misbehave. Two grids on one window share the same rows, because adding an item to one shows it in the other. A collection that was swapped out still triggers rebuilds. After a row's editor has been opened more than once, clicking its header can add extra display items. Rebuilding a grid whose rows use element headers can fail because the header still belongs to the old row. Each grid should own its rows and rebuild cleanly every time.

The `ItemsProperty` default value is a single `ObservableCollection` instance. Every grid that never assigns `Items` reads and writes that same object, so their rows leak into one another. I give each grid its own collection in the constructor. I keep the existing subscription on the default collection first, then assign the new one through the setter so the handler moves over. I don't change the property metadata's default, because a per-instance value is the usual fix for a mutable dependency-property default. The setter also only ever adds `ItemsOnCollectionChanged`. It needs to detach from the current collection before `SetValue`, or an old collection keeps driving rebuilds and the same collection assigned twice fires twice.

In the editor code, every time an editor opens, a new lambda is attached to the header label's `MouseUp` and never removed. A later header click runs all of them. Each one raises `CellEditEnding`, removes an editor that is already gone and calls `BuildDisplayItem` again. I make the handler remove itself when it first runs. It also returns early if `host.Children` no longer contains the editor, which covers an editor that was closed some other way.

During a rebuild, a `UIElement` header is still the logical child of the previous row's panel, so `itemRow.Children.Add` throws. Before re-adding the header, I detach it from its logical parent when that parent is a `Panel`. A parent of any other kind is left alone and probably still needs a look.

Tests should cover four cases. Two grids keep separate items. A replaced collection no longer triggers rebuilds. Repeatedly opening an editor and then clicking the header once produces one display item. Rebuilding with element headers does not throw.